The grades tracking report's grid header toolbar doesn't bind properly. It passes the grid, its area and its report name under names that don't match what the shared tools header expects. It should bind the same way as the other reports, so its export and selection tools work.

Right now the header for the grades tracking grid is built by hand with a RenderTreeBuilder. It passes `_resultsGridRef` as "Grid", "ReportingTools" as "Module" and "GradesTracking" as "Feature". The other callers of GridStudentToolsComponent each use their own names for the same three values: GridReference/ModuleName/ListName, GridComponentRef/EntityCategory/EntityType, Grid/ModuleName/PageName, Grid/Module/Source. String parameter names aren't checked at compile time. A name the component doesn't declare probably fails when the header renders, unless the component captures unmatched values, which still needs a look. Either way the values never reach the intended parameters. I could give the component aliases for every variant, but that keeps the drift going. Instead I'll move every caller, this one included, to GridRef, Area and ReportName. The same goes for "Selection" becoming SelectedItems and "ExtractStudentIds" becoming GetStudentIds elsewhere. The sequence numbers 10 to 12 stay the same.

The `using WelreVio.Sis.WebApp.SPA.Pages.Reports` directive also needs fixing. Reports looks like a type rather than a namespace, so it has to become a using static. A test should render this report and check three things. First, the header renders without a parameter error. Second, it receives the grid reference, which may still be unset on the first render and only arrive on a later one. Third, it gets Area "ReportingTools" and ReportName "GradesTracking".